When an operator files a complaint against a call-centre order, the dialog's target branch comes from whatever branch happens to be picked in the window's branch list, or is left empty. It should instead be the branch the order itself targets. Otherwise the complaint can go to the wrong branch, or to none.

Today, when the selected row carries a CallCenterOrder, I fetch the full order by Id with GetOrderAsync. I then pass the dialog BranchComboBox.SelectedItem's Id as the target branch, with an empty string as the fallback, and the fetched order's TargetBranchName as the display name. The Id and the name can therefore disagree: the Id follows the operator's current pick, while the name follows the order. The fetched order also carries TargetBranchCode, so the right Id can be found from the branches already loaded into the combo box.

I'll cast BranchComboBox.ItemsSource to IEnumerable<CallCenterBranchDto> and take the first branch whose Code equals the order's TargetBranchCode, ignoring case. Its Id becomes the target, with an empty string still the fallback if the list isn't loaded or no branch matches. A fresh branch lookup would also work, but the list is already in hand. Tests should check three cases: the match ignores case, the result does not depend on which branch is selected, and it falls back to empty when nothing matches. The comment above this block needs rewording to match.